The banner start and stop helpers in MELTATECUnityPlugins each store the Adfurikun singleton in a throwaway local variable before making a single call on it. That is needless noise. Tidy both methods so they read directly, with no change in behaviour.

Right now bannerAD_start puts AdfurikunUtility.instance into a local named utility, then calls showBannerAd(0) on it. bannerAD_stop does the same with hideBannerAd(0) and then sets GameFeatIconDisp to false. Each local is used exactly once, so it adds a line and a name without carrying any meaning. I plan to call the method straight on AdfurikunUtility.instance in both places. The banner index stays 0, and the stop path still clears GameFeatIconDisp after hiding.

Another option is to cache the instance in a static field on the class. I won't, because that would change when instance is read and could keep a stale reference if the singleton gets recreated. Calling instance on every use keeps the current lookup timing. Inlining does not change null handling either: if instance is null, it fails at the same call as before. Nothing else needs to change. A check only has to confirm that start shows banner 0, and that stop hides banner 0 and leaves GameFeatIconDisp false.